When a tree node and some of the nodes beneath it are selected together, the cleanup of the removal list drops the wrong ones. It discards the ancestor and keeps the descendants. The outcome should be the reverse: keep the topmost selected node and drop everything under it, so each branch is handled once from its root. Selected nodes that are unrelated should be left in place.

Today `RemoveUnnecessaryTreeNodesFromRemovalList` compares every pair of listed nodes. When `IsTreeNodeUnderneath(cTestNode, cParentNode)` holds, it adds `cParentNode` to `cNodesToRemove` unless that node is already there. That throws away the ancestor and keeps the descendant, and the method's own comment describes this behaviour. The fix is to add `cTestNode`, the node that sits underneath, and to change the duplicate check to match. I am keeping the multi-pass loop and the `Contains` guard as they are. Only the node being marked changes, and the comment needs to be updated to say that the descendant is removed and the ancestor kept.

Deep chains are the edge case to watch. If area holds door and door holds lock, then lock is under both door and area, and door is under area. The guard keeps lock from being marked twice, and both descendants should go. A node with no relation to the others must stay, and the order of the survivors should stay as it was. The test should build exactly that chain plus one unrelated node, pass them in scrambled order in an `ArrayList` (a fixed-size list would throw), and assert that only area and the unrelated node remain, in that order.